Saving a goods record is broken: the generated statement puts the column, value and set-clause pieces in the wrong places, so both new and existing goods fail to save. Inserting a new item should return its new id, and editing an existing one should update it and return its id.

The save method builds one batch. When @GoodsID is positive it updates hdGoods and selects @GoodsID. Otherwise it inserts and selects cast(scope_identity() as int), and the caller tests the result with "is int". Today {0} (the update set clause) gets strUpdateSql, {1} (the insert column list) gets strUpdateExt, and {2} (the values list) gets strValue. Judging by the fix, these variables probably do not hold what their names say. I still need to check how they are filled, but strValue probably carries the "col=@col" set list, strUpdateSql the column names and strUpdateExt the parameter names. The SQL comes out malformed, the scalar is not an int, and nResult stays 0.

Renaming the variables would touch the code that fills them, so I will only reorder the format arguments to strValue, strUpdateSql, strUpdateExt. A test should check three things: saving a new item (GoodsID 0) returns a positive int identity, saving an existing id updates its columns and returns the same id, and a non-int scalar still leaves the result at 0.